The tempo dialog currently accepts any number typed into it. A tempo outside the allowed range of 30 to 300 should not be accepted. Pressing OK should show an error and leave the dialog open, and the previously given tempo should be kept, so an invalid tempo never reaches the song.

Right now IntegerInputDialog2.OnOK copies _region.Value into _resultRegion and calls base.OnOK unconditionally, so whatever the user typed becomes the result, even when it is out of range. The region already exposes IsValid, MinValue and MaxValue, so the dialog can decide for itself. I'll have OnOK check _region.IsValid first. When the entry is invalid, it shows MessageBox.Error with the range formatted from MinValue and MaxValue, using the localized string from StringTable2, and returns early. That skips both the copy and the close. Because only OK copies the field, GetValue keeps returning what SetValue was given. Checking in OnOK is simpler than blocking keystrokes in the field, and it covers pasted input too.

The test sets 120, types 500 into the single IntegerField, and calls OnOK from a posted callback. It then checks that the dialog is still visible and closes it, expecting DoModal to return false, exactly one message box, and GetValue still 120. To confirm the error box, the test needs AppStartTests.ConfirmMessageBoxes, which must become internal.